The test suite spells out the same "list rows as text" helper in three places: the device tests, the file tests and an inline lambda in the ZK tests. The copies differ in whether they trim the trailing NUL. Tests should read any record list one consistent way, so the next change touches one spot.

Right now DeviceTests has a private Listed that takes a ListView, skips each row's first subitem and joins the rest with spaces, trimming ChrW(0) because the device's time ends in a NUL. FileTests has its own Listed, but it takes frmMain, hard-wires lstEP300 and doesn't trim. ZkTests repeats the whole expression inline against lstZK. These are three copies that have already drifted. I'll move the trimming, ListView-taking version into the shared Harness module, where Device, Check and friends already live. I'll document there why the NUL is dropped.

Taking a ListView instead of frmMain keeps the helper usable for lstEP300, lstZK and the device list. I'm choosing the trimming version because it should be harmless for file and ZK rows that probably carry no NUL, though the existing assertions should confirm that. The callers need updating: FileTests passes main.lstEP300, ZkTests calls Listed(main.lstZK), and both local copies go. The existing expected-row assertions pin the behaviour; their strings should not change.